Generating the settlement Excel report fails or produces broken sheets when a customer has no shipments, or no AirMobile orders, for the period. With an empty shipment list, the row bounds give reversed ranges such as A16:A15 and formulas end in a bare column letter like T16:T. With an empty AirMobile list, the second sheet's totals sum over rows from the first sheet. Empty periods are normal, so the export should still open cleanly, with a blank data row, zero totals and the usual footer layout. Filled reports must come out exactly as they do today.

There are two tables, and both bounds are computed from the list count. On the first worksheet, shipment data starts at row 16, so `num_rows` is Count + 15. On the second worksheet, AirMobile data starts at row 4, so `tieu_de_bang_vnm_so` is Count + 3. The shipment loop moves `cur_pos` and stores the last data row in `cur_pos_stg`. The Total, VAT and grand total rows, the signature block and the SUM ranges are all placed from those two values after the loop. With an empty list, `num_rows` is "15", so ranges run backwards. `cur_pos_stg` keeps its initial "", so the SUM formulas end in a bare column letter. `cur_pos` stays 16, so the Total row sits on the first data row. The second loop resets `cur_pos` to 4 but never resets `cur_pos_stg`. With no AirMobile orders, it still holds the last shipment row, and SUM(Y4:Y…) picks up unrelated cells.

The root cause is that every bound assumes at least one data row. I could branch on emptiness and skip or rewrite each block. One sibling export already does something like this with a `Count != 0 ? … : 12` ternary, and it still produces a backwards range. The number of formulas that use these bounds makes branching error-prone. A simpler, uniform rule is to treat an empty list as one blank data row. I clamp the counts with Math.Max(Count, 1), start `cur_pos_stg` at the first data row, and set it again at the start of the second table. After each loop I raise `cur_pos` to at least 17 and at least 5. Every range then stays well formed. SUM over a single blank row gives 0, and the footer keeps its usual offsets below one blank line. The layout also matches what a one-item report looks like.

For any non-empty list these clamps do nothing. Max(Count, 1) equals Count. After the loop `cur_pos` is already at least 17 or 5, and `cur_pos_stg` is overwritten on the first iteration. The one-item case gives the same rows as the empty case, only with data in them. The "A:A" + row formatting ranges now end at the start row instead of a stale row, which still covers the header area as before. The two tables are independent, so either list can be empty alone, and both fixes need to hold at once. I will update the comments that describe the old empty-list behaviour.

The sibling exports use the same pattern and need the same treatment so the reports behave alike. That covers `Last_row` and `row_str` in one, `lastRow_sheet` and `rowIndex` in another, and the L14/M14 ranges and border block in the logistics export. Other report generators probably have the same shape and still need a look.

A test should generate the workbook with empty shipment and AirMobile lists, each alone and together. It should check that no address is reversed or ends without a row number, and that the shipment Total lands on row 17 with ranges ending at 16. The AirMobile totals should land on row 5 with SUM(Y4:Y4) and the like. A second case should confirm that reports with one or more items produce the same cells and formulas as they do today.